The camera control exposes the continuous-grab button's caption through a property with a stray "_1" suffix, GrapImage_1, which sits oddly beside OpenCamera. Rename it to GrapImage so the control's public surface reads consistently. Every camera class that sets the caption must keep working, and the button must behave exactly as it does today.

The control has a property that wraps Btn_GrapImage.Text. Its summary calls it the text of the continuous-grab button, switching between 连续采集 and 停止采集, yet it is named GrapImage_1. The numeric suffix serves no purpose, because the other property that sets a button caption, OpenCamera, has none. My plan is to rename it outright to GrapImage. I am not adding an alias that forwards to the old name, because two names for one caption would only keep the inconsistency.

The cost of a rename is that every caller has to move with it. In this camera class the caption is set when the camera closes, in the open/close exception handler, when grabbing stops, inside the grab loop's Invoke callback guarded by m_bShowFlag, and after a single snap. The AutoMachineDAL camera class does the same things and uses m_bRun as its guard. Both classes need the same edits. Other camera classes may also touch the old name and still need a look, and a whole-solution build will catch any that remain. The assigned strings and the Invoke marshalling stay exactly as they are. A test only needs to confirm that the button caption still toggles through open, grab, stop, and snap.